The vinyl shop script still builds its PlayerPrefs keys (the per-car vinyl name, the actual index, and the selected-vinyl key) through Boo's runtime helper for string addition. That keeps a dependency on the Boo.Lang.Runtime assembly alive just for concatenating strings. We want that dependency gone from this script, and from the other upgrade scripts that use the same pattern, so the project no longer needs the Boo runtime for this. The saved keys have to stay exactly the same, so existing player saves keep their unlocked vinyls and selections.

Right now VinylLocked builds every string key by calling RuntimeServices.op_Addition from Boo.Lang.Runtime. That happens in Start and in GetIt, where SavedVinylName and myActualIndex are formed from SelectedCar.ToString() plus VinylName or myTexIndex.ToString(). It also happens for the Vinyl00 comparison, and for every PlayerPrefs.GetInt or SetInt that reads or writes the selected-vinyl key, SelectedCar.ToString() plus "Vinyl". The only reason the file has a using directive for Boo.Lang.Runtime is this helper. As long as any script calls it, the Boo runtime has to ship with the project.

Every call site passes two strings, so I can use C#'s own + operator. String plus string in C# is plain concatenation and produces the same key text. The result is always a non-null string, and the two comparisons against SelectedCar.ToString() + "Vinyl00" compare with ==, which is ordinal value equality on strings. Unless VinylName is null, the output matches what the helper gives today. I still need to check what the helper does with a null operand, which is probably the one input where the two could differ. In C#, a null operand just counts as empty. VinylName is probably set in the inspector, so I don't expect this case, but it is worth that look. I'm also not changing the order of operands or adding separators. The key for car 3 with vinyl index 2 stays "32", and the selected-vinyl key stays "3Vinyl", so saves already on disk still resolve.

I could keep the using and call the helper less often, or wrap it in a small local helper of my own. Neither removes the dependency, and a wrapper would only rename a one-character operator. string.Concat or string.Format would also work. The + form is the plainest, and it is the same form the SpeedUpgrade script is getting for its CarIndex.ToString() + "Speed" keys, so the codebase stays consistent.

This change should keep the current behaviour, nothing more. Those keys have quirks: myActualIndex can't tell car 1 vinyl 12 apart from car 11 vinyl 2, since both give "112". Fixing that would change key strings and drop existing saved state, so it does not belong here. The rest of the logic stays as it is: the unlock flow that sets "Unlocked", the checks on credits and diamonds, and the toggles on myToggle, BuyButton's collider and PriceSprite.

Once this file and SpeedUpgrade are done, I need to search the project for any other reference to Boo.Lang.Runtime or RuntimeServices. Other upgrade or shop scripts probably use the same pattern, and the assembly can only be dropped when none remain. After this file, its using line is unused and can go.

For testing, what matters is that the keys are the same strings as before. A test could seed PlayerPrefs with SelectedIndex set to a known car, run Start, and assert that SavedVinylName equals the car index followed by VinylName. It should also check that myActualIndex is the car index followed by myTexIndex. With VinylName set to "Vinyl00", the test should confirm that the key ends up stored as "Unlocked". A purchase through either buy path should write the car index followed by "Vinyl" with myTexIndex as the value, and calling GetIt afterwards should find that key and check the toggle. Finally, the project should build with the Boo runtime assembly removed.